Job 28 has no test yet. It covers the frame's correct symbol during a training: it should cancel the training and open the editor at the entry being shown, the entry changed there should be saved by the editor's OK, and the unit should then run on. A test for this needs the same way of starting a unit, clicking hidden buttons and answering message boxes that the Part D job tests already use. Today those steps are private to that test class, so a Part C test cannot use them.

PartDJobTests already has the pieces I need. Answering runs an action while a 100 ms timer deals with the unit window and answers the message box with vAnswer, which defaults to Cancel. Click invokes Button.OnClick by reflection, because PerformClick only works on a visible button. StartUnit makes a new file with the given entries, opens it from the recent files, selects all its chapters and starts the unit of the given menu item. All three are Private, so a new Part C correction test would have to copy them. Copies would drift apart, and StartUnit in particular depends on mFiles and the instance state of the class.

So I make them Friend and leave their bodies alone. The new test holds a PartDJobTests instance, calls StartUnit on it and disposes it with its own Dispose. That reuses the fixture setup without inheritance and probably keeps the teardown in one place. The test should start a training with two entries and read the current ID. It raises MouseUp on cmdCorrect and asserts that the editor is the active child. It then lays out the entry page with cmdShow, changes "Katze" to "Katzen" through Enter and Validating, and confirms with OK. Finally it asserts that the training is active again and that the reopened file holds "[lin]Katzen[/lin]" for that ID.